In the message control, the date and body text lines get clipped at the bottom. It is most noticeable with larger system fonts or high-DPI scaling, where descenders and the lower part of glyphs are cut off. Both lines should show their full height and stay readable. The same clipping shows up on the error label of another form.

In MessageControl's designer code, dateLabel (at 400,5) and bodyLabel (at 6,23) both have a fixed height of 13 pixels. That is about one line of the default 8.25pt font at 96 DPI and leaves no slack. With a larger font, or when the form scales up, the rendered text is taller than 13 pixels, and the fixed-size labels clip it. The cause is simply a hard-coded height that is too small.

I'm raising both heights to 16 and leaving widths and locations alone. I'm not turning on AutoSize, because bodyLabel has a fixed 594 width and would then grow sideways. dateLabel also depends on its fixed 200 width so TopRight alignment can pin it to the right edge. bodyLabel starts at y=23, so a 16-pixel dateLabel ending at 21 still doesn't overlap it. The control's overall height probably needs a look to confirm the taller bodyLabel still fits. errorLabel in the other form gets the same 13-to-16 change for consistency. There's nothing useful to unit-test, so I'll check visually at 125% and 150% scaling that no glyphs are cut off.